The event subscriptions in the post-battle report components are hard to read. Each handler for AirUnitRemoved, PlatoonRemoved, UnitRemoved and BoidRemoved, plus the session-finished hookup, is wrapped in an explicit Action<...> constructor that repeats the delegate's type arguments and spreads a single subscription over several lines. I want these written in the plain, idiomatic form so the wiring can be scanned at a glance. Behaviour must not change: the same handlers attach in Start and detach in OnDestroy.

Right now Start subscribes four handlers: AirUnitRemovedHandler, PlatoonDeathHandler, UnitDeathHandler and BoidDeathHandler. Each one goes through a new Action<...> with its generic arguments spelled out, such as Action<PlatoonCore, BoidCore, bool>. OnDestroy repeats the same construction with -=. Nothing is wrong at runtime. The explicit construction just adds noise, and it duplicates type information the compiler can already infer from the event declarations.

My plan is to use method group conversion, so each line reads as the event, +=, and the handler name. Unsubscribing keeps working because delegate equality compares the target and the method, not the delegate instance. The converted group removed in OnDestroy therefore matches the one added in Start, just as two separately constructed Action instances did before. I could cache the delegates in fields, but that solves a problem that doesn't exist here, so I'm not doing it. I'm also not touching the order of the calls, the base.Start and base.OnDestroy calls, or the handler signatures.

One edge case: if an event has a custom delegate type instead of Action, the method group still converts because the signatures match. The compiler will confirm that. The sibling report class has the same pattern on GameController.active.SessionFinished with EndOfSessionHandler, and it gets the same cleanup. A test should check that destroying the component unhooks every handler, meaning that raising each event afterward does not reach the handlers.